When a row is disabled, its info element, edit icon and irrigation button fade the wrong way. A fully opaque disabled row makes these elements vanish, and a row that is fading out makes them fully visible. These are the info rows and the irrigation rows in the 3D event GUI. Disabled elements should look like the rest of the disabled row: they should follow the row's own transparency and then be dimmed further by the skin's disable factor. A fully hidden row should still hide them completely. As it stands, disabled controls are confusing, or missing while their row is on screen.

In both `syvelinGui3dEveRowInfoProController` and `syvelinGui3dEveIrrigationRowProController`, every disabled branch sets a child element's transparency to `(1.0f - t) * (1.0f - disableFactor)`. Here `t` is either the incoming `transparency` argument or `_baseItem.item.transparency`. That expression is an opacity: the row's opacity scaled down by the disable factor. It is assigned to a transparency property without being converted back. The result is inverted. With `t` at 0 (row fully visible), the child gets a transparency of `1 - disableFactor`, so a small disable factor makes the child almost invisible. With `t` at 1 (row hidden), the child gets 0 and stays fully visible while the row around it has faded out.

The fix is to subtract that product from one, so the child's transparency becomes `1 - (1 - t) * (1 - disableFactor)`. A quick check of the boundaries: a disable factor of 0 gives back `t`, so the child matches the row. A factor of 1 gives 1, fully transparent. A `t` of 1 always gives 1, so a hidden row hides its children. The formula appears in five places, in both the update-transparency handlers and the colour/disable setup paths of the two controllers, and all five need the same correction. Otherwise disabling and later fading a row would give inconsistent results. The repeated expression suggests pulling it into one shared helper. I am keeping the fix inline for now so that only the arithmetic changes and the other statements in those branches stay as they are. The enabled branches are probably fine, but I should confirm they use `t` directly.

A test should disable a row and check the child transparency in both paths. Cases: base transparency 0 with a disable factor of 0.5 gives 0.5. Base transparency 1 gives 1. A disable factor of 0 gives exactly the base transparency.